On an admin edit page, the selected tab is always stored in TempData, so it only carries over to the next request. When a POST fails validation and the same view is returned directly, the tab is not kept for that render and may still carry into a later page. Controllers need to choose which behaviour they get.

Today SaveSelectedTabName takes the tab name passed in, or falls back to the "selected-tab-name" form field, and stores it under "albelio.selected-tab-name" in TempData when it is not empty. TempData suits the redirect-after-post flow. When an action re-displays the view in the same request, for example after a validation error, the value is meant for the current render, and TempData is the wrong store. I will add an optional persistForTheNextRequest flag that defaults to true, so existing callers are unaffected. When it is false, the value goes into ViewData under the same key. This matches the flag I am adding to the notification helpers.

I also restructure the method to return early when the name is still empty. That way neither store gets written in that case. Whatever reads the selected tab back in the views probably only looks at TempData today, so it needs a look, and likely a fallback to ViewData. Tests should pin down four things: the default writes TempData only, false writes ViewData only, the form-field fallback still applies, and an empty name writes nothing.